Camera-mode checks across the project name the non-VR mode in many different ways: BASIC_FPS, Normal, MainCamera, STANDARD, REGULAR, FIRST_PERSON, SCREEN and others. Most of these probably don't match the real Player.CameraMode enum, so the code won't compile or behaves inconsistently. Every check should test for the single screen-camera mode. The inventory's group test should also name the "no group" case clearly.

In the inventory, the code compares Player.instance.GetCameraMode() against Player.CameraMode.BASIC_FPS in two places. One check nudges the opened inventory's root position down by 0.3 when the mode is not the flat-screen one. The other turns the player's body and head toward -grid.transform.forward only in that mode. Other scripts make the same kind of check against a different member each time, sometimes from unrelated types like VRCameraMode or PlayerCameraMode. I'll standardise on Player.CameraMode.SCREEN_CAMERA. Where a script tested for a VR member, I'll express it as "not SCREEN_CAMERA" rather than picking one VR variant, so a single value decides flat-screen versus everything else. I'll keep each existing ==/!= direction as it stands wherever a script tested for the screen mode.

The group test in the inventory compares against QuestItem.InventoryGroupId.GroupId0. It should use NO_GROUP so that "ungrouped" is explicit, assuming the enum defines NO_GROUP at that slot. That still needs a look, because if the underlying value shifts, items saved with an old group id could be misgrouped.

Gravity modes also need the same treatment in RoomManager, and there are more files to sweep. A test should check that in screen mode the inventory opens without the 0.3 downward offset and faces the player toward the grid, and that in VR it does neither.